Scene names, localization keys and tags are typed as raw string literals across the UI and gameplay scripts, such as "NoVideo", "OK" and "GameMainScene". A typo fails silently at runtime, and renaming a key means hunting every copy. These names should each be defined once and referenced from there.

In GameLevelSelectUI, the reward-ad path calls ShowAlertDialog("NoVideo", "OK") when no video is available. OnBack calls LoadSceneAsync("GameMainScene"). Similar literals recur in GameHeroSelectUI, GameShopUI, GameLogic and ObjectsManager, and they cover dialog keys, scene names and tags like "EndPoint" and "Untagged". Nothing checks these strings until they run, so a misspelling only shows up as a missing translation, a failed scene load or a tag that never matches.

I'll route them through shared constant holders: GameLocalName for localization keys, GameSceneName for scenes and GameTags for tags. The values must exactly match the current literals. Several keys only appear in GameShopUI, like "NoNetworkConnection", "BuyFail" and "GetCoinTip". The constant names there differ from the key text, so the values need checking against the LeanLocalization entries and the scene and tag settings. A test should confirm each constant resolves to an existing translation, build scene or tag.